When a device confirms a downloaded file part, the part's database record and its file on disk should both be removed. Today nothing checks this, so confirmed parts could quietly pile up on disk or in the database. Add coverage that confirms this cleanup happens.

The service test fixture already covers uploads being joined and mail headers being saved. It does not cover the download side, where a device fetches a file with GetFile and then acknowledges the message. That acknowledgement is supposed to clear the stored file part and its file on disk. If the cleanup breaks, the only symptom would be leftover files and rows, and nobody would notice until disk usage grew. So I want a test that goes through the whole flow instead of calling repository methods directly.

The test writes a file under the chief's outgoing folder and asks for it with a tagged GD request. It checks that a frame with the matching tid arrives. Then it looks up the single file part with GetFilePartsBySourceId, finds its message with GetMessageByFilePartId, and sends OK with that message id. Cleanup probably runs asynchronously, so the test polls with Until rather than asserting right away. The condition requires both the file to be gone and the part query to be empty, which catches the case where only one of the two is removed.